Finishing a polyline with a double-click starts an asynchronous simplify step. Until it completes, the drawing still reacts to the user. Pressing Escape can cancel a line that is already being handed back. A click can add a vertex, and moving the mouse can shift the last vertex of the geometry being simplified. The caller can end up with a null result and a geometry, or with a changed line. Input should be ignored until the finished line is handed over.

Separately, a final segment that is exactly vertical gets no arrowhead. It should get one like any other segment.

The handler finishes a line when a second MouseDown lands at the same screen point as `_click` while `_graphic` exists. It sets the geometry's spatial reference, awaits `Simplify(_graphic)`, invokes `_completeAction` with the result and only then clears `_graphic`. Because of the await, `map_KeyDown`, MouseDown, MouseUp and the path through `UpdateLastVertex` all stay live while `_graphic` is still set. Escape reports null to the caller while a real result is about to follow. A MouseUp without movement appends a vertex to the graphic being simplified. Mouse movement overwrites the last point of `Paths[0]`. A repeat click at the same point could even start a second completion.

I want an explicit "completing" state that every input path checks. I set `_isCompleting` just before awaiting `Simplify` and clear it after `_graphic` is nulled. The Escape check, the double-click condition, the MouseUp early return (next to `_mouseMoved`) and `UpdateLastVertex` all test it. Detaching and reattaching event handlers around the await would be heavier and easy to get wrong. Nulling `_graphic` before the await would not work, because `Simplify` and the arrow path need the graphic. A boolean also follows the existing `_mouseMoved` pattern. One thing to check is how `Simplify` reports failure. If it throws, the flag would stay set and input would remain blocked.

The arrow builder returns an empty `PointCollection` when `mapPt2.X - mapPt1.X == 0`. The comment says that empty path is still added as path 1, so a vertical final segment ends up with an empty arrow path. The barb maths scales dx and dy by `ds`, not by a slope. For a vertical segment dy is non-zero, so `ds` is probably non-zero and the normal formula gives correct barbs. I drop the special case rather than patch it. A segment of zero length is a different case and still needs a look.

Tests should hold `Simplify` pending and then check several things. Escape must not call `_completeAction` with null. A click and release must add no vertex, and movement must leave the geometry unchanged. `_completeAction` must fire exactly once. After it returns, a new line must be drawable as normal. For the arrow, a vertical final segment must produce a non-empty second path with barbs at 45 degrees.